The character skill panel no longer builds against the shared code. That code now places its packet IDs, error codes and goods categories under new names and namespaces. Before this the panel used the `M2Share.Shared` and `M2Net.Messages` imports, `PacketMetaData.GC_RESET_SKILL_TREE_ANS`, `M2ErrorCode.None` and `ItemCategory.MONEY`. It needs to move to the current shared definitions so the project compiles again. The skill-tree reset must keep working the same way. The cost popup and the goods check should show and charge the same amount in rubit. A successful reset answer should close the picker and refresh the panel as it does now.

Today the panel shows a reset-cost popup that builds a `ValueInfo` with `ItemCategory.MONEY` and the event-adjusted `currentCost`. It gates the request through `Player.Instance.CheckGoodsWithDialog` with that same category and cost. It dispatches incoming packets on `PacketMetaData.GC_RESET_SKILL_TREE_ANS`, and it treats the answer as a success when `pinfo.ErrorCode == M2ErrorCode.None`. The shared layer has been reorganised. Packet IDs now live on `CGPacketId` as names like `GC_ResetSkillTreeAnsPacketId`, and error codes now use `ContentsErrorCode.SUCCESS`. The sibling pages in the same reorganisation show that the old `MONEY` category is now `RUBIT`. So those references no longer resolve, along with the `M2Share.Shared` and `M2Net.Messages` imports.

I will rename things in place rather than add a compatibility shim that maps old names to new ones. Other pages such as the item-sell and guild skill pages are being moved to the same names. A shim would only keep two vocabularies alive. I will drop the dead imports and add `using M2;`. That import probably brings in its own `PcClassData` and `BaseClassData`. To keep the file resolving to the client types it already used, I will alias both explicitly to `M2Client`. That ambiguity is the main edge case: any other type that exists in both namespaces needs a look. The popup and the goods check must keep using the same category and cost. If only one of them changed, the price shown would drift from the price enforced. The rest of the handler, and the order of work on success, stays as it is.

Verification is mostly that it compiles. A test should check three things. The reset answer packet reaches `ResetSkillTreeAnsPacketHandler`. A `SUCCESS` code triggers the close-and-refresh sequence while any other code leaves the panel unchanged. And the popup and `CheckGoodsWithDialog` both use `RUBIT` with the discounted-cost flag set when `defaultCost` differs from `currentCost`.